The main screen's team-invitation bubble does not track answers given on the invitations screen. After I refuse or accept some invitations and close the screen, the bubble still shows the old count, or none. It should show how many invitations remain unanswered, so players can tell whether anyone is still waiting on them. A test should cover refusing one of two invitations, closing the screen, and then seeing the bubble show one.

The invitations panel builds one row per entry in NewTeamManager.invites, newest first. Accept and refuse answer the inviter and drop the row, then the grid is repositioned and the Anchor/Empty placeholder is toggled. Nothing in that refresh tells MainPanel, so the bubble under MainPanel/Bottom/BottomNode/ShowGrid/teamInvite probably keeps whatever it was last given when an invitation arrived. I want the same refresh path to look up the MainPanel with UIManager.Instance.FindUISceneByType<MainPanel>(false). If it exists, I call ShowTeamInvite(mgr.invites.Count > 0, mgr.invites.Count). Doing it in the refresh rather than only on close covers both answers and newly arrived invitations the same way. The null check matters because the panel may be refreshed when no main screen is loaded.

In the existing test, two invitations, from Chief (89) and from 88, are pending when the panel opens. Before accepting 88, I first click BtnRefuse on row 89. Then I wait for U2GS_AckInviteJoinTeam and check that the server log after the mark contains "m_inviterPlayerID=89 m_isAgree=0". Next I close via Anchor/BtnClose and assert the bubble's value label reads "1". Finally I reopen the panel from the bubble, reset the mark, and carry on with the accept of 88 as before. I also update the class summary to mention the bubble.